In the main form's header, the field holding the "Servis za dohvat certifikata i potpisivanje PDF dokumenata" subtitle is named as if it were the title, while the app name label above it is the actual title. This misleads anyone editing the header layout. The field should be named for what it is.

The header is built as a stack. _appNameLabel holds the application name. Below it, the "Podnaslov" comment introduces a second label at _appNameLabel.Bottom + 5 with the descriptive sentence in Segoe UI 11. That second label is stored in _titleLabel. The name suggests it is the form's title, but the comment and the layout both make it the subtitle. Someone changing the header could easily edit the wrong label. I'll rename the field to _subtitleLabel, which matches the "Podnaslov" comment, rather than renaming _appNameLabel, because that name already fits.

The field is private and readonly, so the rename stays within this class. It covers the declaration, the constructor assignment, Controls.Add, and the _logBox Location, which positions the log box at the subtitle's Bottom + 20. I still need to check for any other reference in this class, such as resize or layout handlers. Behaviour and layout do not change, so no test is needed beyond the project compiling.